The message severity names in Obtevia.Messages.Type are moving to the usual .NET PascalCase style, so the error severity is now spelled Error rather than the all-caps ERROR. The IFC4 entity import routines, including the one for IfcOpeningElement, still report parse failures with the old spelling and stop the project building once that old name is gone. Every place that reports a parse failure should use Messages.Type.Error. The message text, the severity and the fallback behaviour must stay exactly as they are, so that importing a malformed file logs and recovers in the same way as before.

Today the IfcOpeningElement import reads each attribute from data by index, using "$" when the index is at or beyond data.Count. It tries TryFromIfcString on that text. On failure it sets success to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message such as "IfcOpeningElement #id : Cannot parse Entry<IfcId> from ...". It then puts in a null entry. For the IfcId attributes that is an Entry with DataEntry.Null and IfcId.Null. For predefinedType it is IfcOpeningElementTypeEnum.NULL. The other entity importers probably follow the same pattern: IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution and IfcRelAssignsToResource.

The need comes from the severity enum. The member is being renamed from ERROR to Error to follow ordinary C# naming, so every reference to the old name stops compiling. The fix at each call site is a straight rename of the member. Nothing else in these blocks changes. The message strings, the order of the assignments, the success flag and the fallback values all stay exactly as they are.

One alternative would be to keep ERROR as an obsolete alias of Error and leave the call sites alone. I would rather not do that. These importers are uniform, repetitive code, and a leftover alias would keep the old spelling alive and produce warnings in every entity file. A single consistent spelling is cleaner. If these files come from a template somewhere in the project, that template still needs a look so the old name does not come back. I would also check whether any other severity names, such as warnings or info, are being renamed at the same time, and update those call sites as well.

I need to keep an eye on the variations between files. Some call sites write the fully qualified Obtevia.Messages.Type.ERROR. IfcRelAssignsToResource writes only Messages.Type.ERROR, relying on a using directive or the enclosing namespace. Both forms need the rename, so searching only for the fully qualified name would miss some. Some importers put the whole check on one line, as IfcLightIntensityDistribution does, and a search that expects a multi-line layout would also skip those. To be sure nothing is left over, I will search the whole project for "Type.ERROR" after the edit. I will also check whether anything outside the importers, such as handlers that switch on the severity or compare it, uses the old name.

One detail must not be disturbed: the enum values called NULL, such as IfcOpeningElementTypeEnum.NULL, IfcUnitEnum.NULL and IfcBooleanOperator.NULL. These belong to the IFC enums, not to the message severity, and they stay in capitals. A careless replace-all of upper-case names could break them. The same care applies to the text inside the message strings, which should stay byte-for-byte the same.

The main check is that the project builds. Beyond that, a test should feed IfcOpeningElement a record with a bad attribute, for example an unparsable predefinedType, and pin down four things. The importer returns success as false. It still builds the record, with a null entry holding IfcOpeningElementTypeEnum.NULL. Exactly one message reaches Obtevia.Messages.Handle with severity Error. That message text names the entity, the id and the bad input as before. A similar test with a too-short data list would confirm that the "$" default still leads to the same handling.